When a multi-block read or write fails on one block but a later block succeeds, the operation still reports success, because only the last block's outcome counts. Any block that fails all its tries should make the whole read or write report failure.

In the block loop of the read routine, each block is retried several times. Afterwards, ret is set to 1 if ret2 is negative and to 0 otherwise. Since ret is overwritten after every block, a failed block followed by a good one leaves ret at 0, and the caller never learns of the failure. The write loop, which follows the pattern in read_d_d, has the same flaw. I could keep a sticky flag that only ever moves from 0 to 1, but the existing comments already treat the final value of ret as the result. Returning 1 at once is simpler and also stops the read before bufftmp, which may hold zeros, is copied into Punt. Once the read returns early, the comment about Punt getting zeros for an unread block no longer applies and goes.

After an early return, the trailing resto block is never processed. I should probably check whether callers expect Punt to be partly filled on error. A test should fail the first of two blocks, let the second succeed, and expect 1 from both the read and the write.